The physics system records each flagged collision pair with its time of impact in a synchronized binary-tree collection. We want to stop relying on that tree type and use a simple keyed list instead. Every flagged pair must still be kept with its time, including pairs whose times are equal, so collision handling stays correct.

Right now `collisionTimes` is a `SyncBST<float, Pair<CollisionComponent, CollisionComponent>>`. It is built in the constructor next to `flagged` and `discarded`. The detection loop calls `Insert(times.Value, p)` right after adding `p` to `flagged`, and the comment says this happens under the flagged lock so the set and the times change together. I plan to make the field a `TupleList` with the same key and value types and call `Add` instead. The call stays inside the same lock, so the set and the list still stay in step. I also need to reword the comment, since it still says "time tree" and this is no longer a tree.

A tree kept its entries ordered by time and may have handled equal float keys in its own way. A list keeps insertion order and allows duplicate keys. So I need to check every place that reads or clears `collisionTimes`. Any consumer that expects earliest-first order probably needs an explicit sort. Any place that touches the collection outside the flagged lock has lost whatever locking the old type did itself. A test should flag two pairs with the same impact time and confirm both are recorded. It should also confirm they are resolved in time order when they are added out of order.